Tasks in the termin table cannot be read or saved through the Pendenz entity today. It has no table or key, and its InsUsr, the task's sender, is a plain property that never reaches the database. Pendenz should be backed by its termin row, keyed by termin_id, so tasks and their senders persist.

Pendenz derives from RowBase but never sets DbKey or DbRow. InsUsr is an auto-property, so whatever is assigned to it stays in memory and no row value ever holds it. The ColNames constants, such as InsUsr and BGelesen, already name the columns, but nothing uses them for storage. I mean to follow the pattern I'm applying to Adresse and Notiz. The constructor builds a CDbKey with termin_id as an int and a CDbRow for "termin" through Program.s_dbObjectFactory. InsUsr then reads and writes GetDbValue(ColNames.InsUsr).Value, with a nullable int cast so that an unset sender stays null.

RowBase.QueryNewKey now uses DbRow.TableName and DbRow.DbObjectFactory, so Pendenz needs its row set up before a new key is requested. Pendenz has no accessor for the recipient in mut_usr yet; one probably needs the same treatment and should get a look. A test should pin down that setting InsUsr round-trips through the row value, including null, and that the key has the single element termin_id.